Control kinds are spelled several different ways across the mixer UI, and the names disagree. This file uses bare numbers when it builds parameter widgets and a private set of strip-control constants (C_NAME, C_SW, C_FADER, C_FLIGHT) that don't match the names used elsewhere. There are also alias classes where "Button" actually means a toggle and "Meter" means the channel display. Anyone reading or extending the layout and input code can easily pick the wrong kind. I want every place to use one consistent, correctly named set of kinds, with no change in how anything looks or behaves.

The strip layout pass in this file matches each control's Kind against four local constants. C_NAME is 0 and sizes the small label buttons, placed at 112 for "SEL" or 138 otherwise. C_SW is 2 and is the mute switch at 78. C_FADER is 4 and is the fader column starting at 198. C_FLIGHT is 5 and is the 50-high box at the top of the strip. Those numbers are the same codes Ctl defines, but the names are misleading. Kind 5 is the channel display and name (the click handler renames or selects the channel on it), not anything "flight". Kind 0 is a plain button, not the name. The parameter builders (PText, PSlider, PToggle, PChoice, PButton) call AddP with the literals 4, 0, 1, 2 and 3. A reader has to cross-reference DParam to know which is which.

The deeper problem is that there are two alias layers. DParam.Kind maps Button to TOGGLE and SlideBtn to BUTTON. A namespace-level Kind class maps Toggle to LED and Meter to LCD. Adding a third consistent name would just add more noise. Instead I'll use the constants the types already own, Ctl.BTN, Ctl.LED, Ctl.MUTE, Ctl.KNOB, Ctl.FADER, Ctl.LCD and DParam.SLIDER, TOGGLE, CHOICE, BUTTON and LABEL, everywhere. Then I'll delete the local C_* constants and both Kind alias classes. This file swaps C_NAME, C_SW, C_FADER and C_FLIGHT for Ctl.BTN, Ctl.MUTE, Ctl.FADER and Ctl.LCD, and the AddP literals for the DParam names. The renderer, wheel handler, HitParam, mouse-down switch, drag code and AddKnob all need the same treatment. HitParam's comment should say labels rather than "type 4".

The risk is purely numeric. This is only correct if Ctl.BTN, MUTE, FADER and LCD really are 0, 2, 4 and 5, and the DParam constants are 0 through 4 as declared. I'll confirm the Ctl values before relying on them. The draw switch needs care because the old DParam.Kind.Button case was really TOGGLE and SlideBtn was really BUTTON. Each case has to keep drawing the same widget it drew before, even though its label now reads differently. Once both Kind classes are gone, any leftover reference will fail to compile, which is useful, so I'll rebuild and search the project for other users.

A test should pin down that the rectangles computed for each strip control are identical for a given channel geometry. That means the SEL and non-SEL label positions, mute, fader and display boxes. It should also check that each DParam type still hit-tests, responds to click and wheel, and draws as before, and that labels remain unhittable.